When a spell is resumed after an interruption, this card keeps treating that spell as "being cast" forever. Later damage asks from the same spell keep getting the boost long after it finished. Also, any damage ask that has no spell attached crashes once the flag is set. A resumed spell should count only until it finishes, and spell-less asks should be handled without error.

Today AskForDamageAdjustmentAmount tests CastingSpellFlag != null and then compares it with spellToCast.Identifier. So once the flag holds a value, any ask made with spellToCast left at its null default throws. The resume path sets CastingSpellFlag to the identifier of subControllerToContinue and hands back that controller's ContinueMidCoroutine directly. Nothing clears the flag afterward, so the stale identifier keeps matching and the ask keeps returning 2 for that spell on later, unrelated casts.

For the ask, a null-conditional on spellToCast is enough. A null spell can't equal a non-null flag, so the check falls through to the activation test. For the resume, I want the same ending as the normal Play path. I'll wrap the continued coroutine in a small private iterator that exhausts and starts it the usual way, then clears the property with ClearProperty("CastingSpellFlag"). Clearing inline before returning would be wrong, because the coroutine hasn't run yet at that point. The non-spell branch stays as it is.

Tests should cover three things. First, an ask with no spell while the flag is set returns no adjustment and doesn't throw. Second, a resumed spell still gets 2 during its damage. Third, after it completes, a fresh cast of that spell is no longer matched through the flag.